The picture frame member checks no longer fit what the session reports. Members now arrive as role names, not as tile members with a cell and an index, so the problem messages (missing members and the like) cannot be built. Each message should name a member by its role. The size stored in each generated-frame history entry should also come from the prepared chain.

Right now the local `Describe` takes a `PictureFrameMember`. It formats `PictureFrame.Members.TileRole` from three parts: `PictureFrameRoleDisplay(members.GroupRole, member.Role)`, a one-based cell number from `style.Cells.Require(member.Cell)`, and a one-based `member.Index`. The session reports members by role string now, so that cell and index data is gone. I could try to rebuild a cell from the style, but the role is the only data I can rely on. So `Describe` should take a string and return `PictureFrameRoleName(role, style)`. `style` is still needed for that. The messages lose their tile numbering, and that is acceptable. Every problem list fed to `Describe` has to carry strings, not only `Missing`. I also need to check how `PictureFrameRoleName` handles a role it does not recognise.

In the history recording, `PictureFrameItemSizeOf(prepared, id)` gives way to `PrepareChainSize(prepared, id)`. I need to confirm it returns the type the record expects and find out what it does when `id` has no prepared entry. Tests should pin down two things. A missing-member message should read with the role name. A recorded history entry's size should match the prepared chain's size for that id.